The contract client classes currently name every request-parameter collection `nameValueCollections`. The name says nothing about what the collection holds. The third-party login check also compares `PartyKinds` against a bare 0 instead of the named enum value. Both make the client code harder to read and easier to get wrong when someone adds a new call. The client methods should read consistently across the contract clients, and the login guard should state its intent by name. Behaviour must stay exactly as it is.

In `LoginForThirdParty`, the guard throws `ErrorMsgException("未知的第三方账号")` when `loginReq.PartyKinds == 0`. A comment explains that zero means an unknown third-party account. The enum probably already has an `Unknown` member, and comparing against `ThirdPartyKinds.Unknown` makes that comment's job unnecessary. Before switching, I still need to confirm that `Unknown` really has the value 0. If it doesn't, the guard's behaviour would change.

The rest is a rename. Each contract method builds a `NameValueCollection`, passes it to `ContractHelper.ExecMethod`, and deserializes the result. The local is called `nameValueCollections`, which describes its type, and wrongly as a plural, rather than its role. I'm renaming it to `parameters` everywhere, not just in this client. The same pattern appears in the other contract clients (the Save, Delete, GetAccounts and GetById methods, among others), and a partial rename would leave them inconsistent. A shared helper to build the collection would be a bigger refactor than this task calls for. `UpdateGroupId` keeps passing 2 as the last argument, and its comment stays, because that value is deliberate and this change shouldn't touch call semantics.

Since nothing observable should change, the tests I care about are existing ones staying green. It is worth pinning down two things. `LoginForThirdParty` with an unknown `PartyKinds` must still throw before any request goes out. Every renamed method must still send the same keys to the same method name with the same final argument.